The request editor repeats its limits as bare numbers. The address check and its TooLong message each write 8000, and the method TooLong message writes 24. A comment warns that the two 8000s must be changed together, which is easy to forget, and the numbers can drift from the real limits elsewhere. Each limit should have one authoritative value, so the check and the message shown to users always agree.

Right now `TooLong` compares `Url.Length > 8000`. `AddressError` passes the same 8000 into the "RequestEditor_Address_TooLong" text, and `MethodError` passes 24 into "RequestEditor_Method_TooLong". The limit in the check and the number in the message are separate literals, held together only by the doc comment. The same pattern shows up elsewhere: the collection dialogs use 60, the run dialog uses 1, 100 and 10000, and the script and curl handlers use 8000, 200 and 5 MiB. I'm moving all of them to named limits. For this editor I want a `RequestLimits` holder with `AddressMaximumLength` and `MethodMaximumLength`, so the comparison and the message argument read from the same value.

The method check itself lives in `RequestMethods.RefusalOf`, and it probably has its own 24. It still needs a look so that it uses the same constant. Otherwise the message could state a different bound from the one actually enforced. The `>` comparison stays as it is, so exactly 8000 characters is still accepted. The doc comment that names "the same 8000" becomes stale and should be reworded. A test should check that an address one character over the limit is refused, that one exactly at the limit is accepted, and that the error message contains the limit's value.